Closing a queued message popup with its X button freezes the popup queue. After I dismiss, for example, the error from an invalid friend mail that way, later notifications such as a friendship request are never handled. Closing with X should end the popup's turn just like any other button, without running the caller's action. Separately, folding the online users panel should move the chat up to where that panel was, and unfolding it should put the chat back, with no exceptions logged.

Right now `Hide` in `MessagePopupBehaviour` calls the stored `onHide` only when the action is not `MessagePopupActions.Close`. The queued path passes `Show` a callback that does two jobs. It runs the caller's `onHide` task, and then it calls `taskQueue.TaskMessageBroadcast` to end the popup context. With the X button, `Hide` never calls that callback, so the broadcast never happens. The queue probably keeps waiting on that popup, and every notification after it stalls.

My fix is to make `Hide` always call `onHide` and move the Close filter into the callbacks that wrap user code. In the queued path I skip the `parameters["onHide"]` task when `popupAction` is `Close`, but still broadcast the end of context. In the direct `Show` overload, `_onHide` skips `localOnHide` on Close. Callers keep getting no callback for the X, and the queue's housekeeping always runs. I won't special-case Close inside `Hide` to broadcast, because `Hide` should not know about the queue. I also switch the queued call to a `MessagePopupTask` so it resolves to the parameterized overload, as the existing comment asks. Any other caller that gives `Hide` an `onHide` will now get Close, so those callers still need a look.

The queue test sends an invalid mail from the friend manager and closes the error popup with its Quit Button. It then checks that no popup is left, sends a friendship `InteractionRequest` from Bob, and waits for `NotificationList.Count` to reach 1. The chat test records the chat's y position and the online users panel's y position. It folds and unfolds through the DeployButton, checks that the chat goes to the panel's y and back, and checks that no exceptions are logged along the way.